Clearing all action results can collide with results being written at the same moment. The clear holds only the server list's lock, not each result list's own lock. Clearing should be properly serialized with those writers so that no result list is left inconsistent.

Right now ClearAllActionResult takes the SyncRoot of m_serverConfiguration.ServerInfo and calls server.ActionResultList.Clear() for every server. The code that adds results probably synchronizes on ActionResultList.SyncRoot rather than on the server list's lock. If so, holding the outer lock does not exclude those writers, and a Clear can run during an add or a read that is iterating the list. I'll keep the outer lock, so the set of servers stays stable during the loop, and wrap each Clear in a lock on that list's own SyncRoot. Taking one lock per list, rather than a single shared one, matches how the writers already lock.

The nesting puts the server-list lock first and the per-list lock second. I still need to check that no writer holds a result list's SyncRoot while it waits for the server list's lock, because that ordering could deadlock. A test could run concurrent adds against a server's ActionResultList while ClearAllActionResult runs. It should check that no exception is thrown and that the list is consistent afterwards.